Looking up an account's company details fails when that account has more than one contact. The contact person and email lookups already cope with several contacts, but the work phone lookup does not. Accounts with several contacts should load with a single phone number, as they do with one contact.

The query in this method builds one row per account from SdAccounts, with scalar subqueries against SdContacts for ContactPerson, Email and Tel. The first two are already limited with TOP 1. The Tel subquery is not, so as soon as an account has two or more contacts, SQL Server refuses a scalar subquery that returns more than one value and the whole command errors out. Accounts with zero contacts are fine, since the subquery just yields NULL. The fix is to add TOP 1 to the Tel subquery so it follows the same pattern as its siblings. I keep it that way rather than rewriting the query as a join, which would change how rows come back and what the reading code expects.

One caveat: none of the subqueries has an ORDER BY. So which contact is picked is not defined, and Tel may come from a different contact than ContactPerson or Email. That is worth a separate look. A test should use an account with two contacts and check that exactly one row comes back without error. It should also check that an account with no contacts still returns NULL for Tel.